When a workflow and a transition each hold a screen builder for the same prefab, each builder keeps its own reference to what it built. A transition therefore cannot find or destroy the screen that a workflow put up, and the screen stays on display. Every builder of a given prefab should reach the one screen that is currently shown.

Today the screen builder keeps the instantiated GameObject in a private, non-serialized instance field. Builders are separate objects, so a transition's builder for the login prefab knows nothing about the screen that the workflow's builder made. Its GameObjectName comes back null, and its DestroyScreen does nothing. I considered passing the built object between the two owners, but the builders are configured separately and neither knows the other. A shared registry keyed by the phone prefab's name is the least intrusive fix. I'll change `screen` into a property backed by a static dictionary. That way every existing use of `screen` in the class keeps compiling.

There are edge cases. The getter must tolerate a null phonePrefab, a missing entry, and an entry whose object Unity has already destroyed, and all three should read as null. The setter indexes by phonePrefab.name, so it assumes a prefab is assigned. DestroyScreen should return early when nothing is built, then destroy the object and clear the entry. Because the map is static, it survives between runs in one process, so it probably needs a look for test isolation. A test should build a screen through one builder, then destroy it through a second builder of the same prefab, and check that both report no screen afterward.